When map settings turn off shadow casting, every mesh and skinned mesh renderer gets its own copy of its material, purely so the code can read the material's name. This wastes memory and breaks material batching across the map. Reading the name should leave the shared materials untouched.

In MapSettings, the loops over mesh renderers and skinned mesh renderers read `item.materials[0].name` to decide whether to switch off shadow casting. The name check is: not containing "_c", not containing "_vr", and not equal to "Ground". In Unity, reading `Renderer.materials` creates per-renderer material instances. Simply reading a name therefore clones a material on every renderer. The instance also gets an "(Instance)" suffix on its name. That suffix changes the outcome of the `tempName != "Ground"` check, because "Ground (Instance)" never equals "Ground", and it is misleading. Using `sharedMaterials[0].name` gets the original name, without the suffix, with no allocation and no side effect.

The null checks just before still touch `item.materials[0]`. Those calls probably instantiate materials too, so I need to look at whether to switch them to `sharedMaterials` as well. A test should confirm two things: after the settings run, each renderer's shared material is still the same asset, and shadow casting is off for exactly the materials that do not match the name filters.